Enemy walk/run blending is wrong. The run animation weight is not zero at walking speed and does not reach one at running speed, so enemies show too much or too little run. Blending should go smoothly from walk at walkSpeed to full run at runSpeed.

At present runWeight is computed as moveDirection.z minus walkSpeed / (runSpeed - walkSpeed), because operator precedence divides walkSpeed by the range first and only then subtracts the result. The Clamp01 hides how far off this is. The intent is plainly an inverse lerp: 0 at walkSpeed and 1 at runSpeed. The current form instead shifts the forward speed by a constant and never scales it by the speed range. The walk, run and backpedal weights that depend on runWeight are left as they are.

The fix is to put moveDirection.z - walkSpeed in parentheses before dividing. Mathf.InverseLerp(walkSpeed, runSpeed, moveDirection.z) would also work. I'm keeping the Clamp01 form to match the existing style, and that form still clamps for speeds below walkSpeed or above runSpeed. One edge case: runSpeed equal to walkSpeed would divide by zero. That was already true before, and the inspector values probably need a look. A test should pin down runWeight at walkSpeed (0), at the midpoint (0.5) and at runSpeed (1).